GetJSON writes the username into the JSON output exactly as stored. A name containing a double quote, a backslash or a control character therefore produces malformed JSON that clients cannot parse. Usernames should be properly escaped so the output is always valid JSON.

Today GetJSON builds its output by string concatenation. It puts the integer value of StatusResultId after "Result" and drops _userName between literal quotes with no escaping. Any quote, backslash or newline in the name ends the string early or breaks it. The Result field is a plain integer cast, so only the username needs escaping. The comment above the method also says no escaping happens, so it has to be updated.

Switching to a JSON serializer is one option, but the method is a small hand-built string. HttpUtility.JavaScriptStringEncode escapes everything a JSON string literal needs, and it leaves out the surrounding quotes, so it fits the existing concatenation without other changes. It needs a System.Web import. How it handles a null _userName is something to check. Tests should cover names with quotes, backslashes and control characters. They should also confirm that the result parses back through InitFromJSON to the same name.